The test fixture that builds fake asset bundles still passes each entry as a name/string pair. AssetBundle.Build now expects entry contents as a name-to-bytes map, so the fixture no longer compiles against it. Update the fixture so the framework tests build and run again.

The Bundle helper in FrameworkTests takes its entries as (string, string) tuples, where the first item is the entry name and the second is its text, such as the AssetBundleManifest dependency listing. It hands that array straight to AssetBundle.Build with the path under "sa/asset" and the value 11. Build's signature has changed to take a dictionary from name to byte array. Byte contents are probably needed so bundles can hold binary payloads and not only text.

I could rewrite every Bundle call site to build byte arrays itself, but that would make the readable manifest strings noisy. Instead I keep the tuple parameters and convert inside the helper. I use ToDictionary keyed on Item1, with values taken as the UTF-8 bytes of Item2, and add a using for System.Linq. One edge case is that ToDictionary throws on duplicate names, so each call must keep its entry names unique. The tests should confirm that manifest text read back from the bundle decodes to the same dependency lines.